When a versioned bucket is listed, a file with several versions shows the size, checksum, modification time and storage class of its oldest version, not its current one. After an overwrite, the listing therefore reports stale metadata, which misleads users and can make comparisons or sync decisions wrong. The merged entry should carry the data of the newest version that is not a delete marker. This should hold when the versions of a name are split across listing pages too.

Right now, merging the versions of one name keeps the oldest version object as the merged item, so its FileSize, Checksum, FileLastModifiedUtc and StorageClass win, and only VersionIds are combined from newer entries. The cross-page merge has the same problem from the other side: a later page holds older versions, and partialItem, carrying that older data, takes over from the existing entry from the earlier page, so the older data wins again. The fix is to carry the current data forward instead of changing which object becomes the result, since VersionIds ordering and deletion filtering already rely on that structure. In the per-name loop, each newer version that is not IsDeleted copies its four fields onto mergedItem. Delete markers are skipped so that the last real version's data survives.

Across pages, I copy existing's fields onto partialItem when existing.StorageClass is non-null. That is my signal that the earlier page's merge had a real version and not only delete markers, which probably have no storage class; I need to confirm that assumption. The sibling backend also needs latest-wins handling for size, checksum and timestamp, in both its page merge and its sorted merge. Tests should cover an overwritten file reporting the newest size and checksum, a newest delete marker leaving the previous real version's data, and versions split over two pages.